Several dropdowns in the rotator administration screens break when they are filled: the news link target list, the transition list for the basic rotator and the transition list for the flex caption rotator. Binding fails at run time instead of producing a list, so editors cannot open or save these settings, and a stored tab or transition cannot be preselected. Each list should show the intended label and carry the intended value for every entry, so the saved setting is selected again when the settings load.

Right now ddlSelectNewsLinkOpen binds LoadNewsItems with DataTextField "TabPath" and DataValueField "TabID". ddlTransition and ddlFCRTransition bind GetTemplateItems with "DisplayText" and "Transition". DataBind reads those named properties from each data item. The names suggest tab or transition records, but a comment elsewhere in the module says these lists hold ListItem objects. If so, they have no such properties, and DataBind throws when it reads the first item. It happens in the initial load path and again in the branch that resets the content source to "0".

The fix I want is to bind against what a ListItem really exposes, Text and Value, in all four places in this file. I could also drop the field names, as one template dropdown elsewhere does, and let the ListItems bind through their own text and value. I still prefer naming "Text" and "Value" here. It leaves no doubt about which property becomes the label and which the value, so a later reader does not have to know how ListControl handles items with no field names. The same mismatch shows up in other admin files, with names like "OptionText"/"OptionValue" and "ModuleName"/"InstanceLocation", so those bindings need the same fix to keep every screen consistent.

Order matters here. The comments note that each list must be bound before the stored tab or transition is selected and before LoadRotatorSettings runs. I keep that order and only change the field names. Selection finds items by value, so the Value each loader puts into its ListItems has to be the real tab ID or transition key. I should check that in LoadNewsItems and GetTemplateItems rather than assume it. An empty list should still bind cleanly and clear any stale entries.

A test should bind each dropdown from its loader and check that no exception is thrown. It should check that every entry's text and value match the source ListItem. It should also load a saved tab or transition and confirm the matching entry is selected after LoadRotatorSettings runs, for the basic rotator, the flex caption rotator and both content source paths.